AddBtype is hard to read and review. Nearly every model field, string comparison, dictionary or list creation, table access and SQL call goes through a one-line static helper with a name that says nothing, such as SingletonHolder0325.Get(model). Nobody can tell which model property ends up under which insert key without chasing each helper. I want the method to read the model's properties and use the standard string, DataTable and DbHelperSQL operations directly, while keeping behaviour the same: the same insert values, the same truncation rule, the same follow-up update and query, and the same returnMsg shape on both paths.

Today AddBtype runs the VIP check, then either stops early with fixed code, msg and btypeNo values, or builds objInsertDic and runs the store call. It reads values back from resultTable, optionally runs a follow-up update, queries for the stored entry and fills returnMsg. The control flow is fine. The readability problem is that each leaf operation is wrapped. Model fields come from helpers like InstanceHolder0426.Get, Willow.Get and SharedHolder137.Get. Equality goes through StringEqualityChecker.Matches and SingletonHolder0595.AreEqual. Row access goes through SingletonHolder130.Count2 and QuiverToken.Count, and the SQL strings are joined by SelfHolder034.Build. Sibling methods in this namespace are getting the same treatment, so this one should match them.

My approach is to inline each wrapper with the member or framework call it stands for, one at a time, rather than rename the helpers or add comments. Renaming would still leave a layer between the reader and the model. The risk is in the mapping. Several different helpers resolve to the same property. SelfInstanceHolder012, SingletonHolder1126 and InstanceHolder0687 all become UserCode. Sentinel22 and InstanceHolder0227 both become Remark. ModelStatusFieldReader and InstanceHolder0426 both become VipDate. I have to confirm each helper really is a plain getter for that property before I swap it. A wrong mapping would silently put the wrong value under an insert key. ModelResultApplier.Apply becomes a direct assignment of CheckVipDate to model.VipDate. Every read after that point sees the check result, as the existing comment says.

The other swaps are mechanical but worth checking. Serialization becomes JsonConvert.SerializeObject, so the file needs Newtonsoft.Json, and I am also adding the Model.GetAPARStrModel using. Count2 on a string becomes Length, and Slice becomes Substring with the same two constants. Trim moves from a wrapping call to a trailing method call, and the order of format-then-trim stays the same. The table conversions become Tables[0] on the returned DataSet. Release becomes Dispose, still placed after the last read of resultTable. The apply on the model's source becomes a call to IxreDex_12_0.UpdateBtypeUpdateTag. That name is unclear to me, so I should check it does what InternalHolder046.Apply did. The key comparison reads model.BTypeID.

Edge cases mostly come from null handling. The old Matches and AreEqual helpers may have treated null differently from ==. With ==, a null Remark no longer equals the empty string, so the follow-up update is skipped. A null BTypeID skips the second apply. Substring is only reached when Length is above the limit constant, so the bounds depend on those constants staying consistent. If CheckVipDate can be null, model.VipDate.Length throws where the old Count2 might not have. I need to check what CheckVip can return.

The old code wrapped DbHelperFactory creation in InstanceHolder1066.Create. Every call site here now uses new DbHelperFactory() directly, and so does at least one sibling file. I should look for any remaining callers of the removed wrappers, so they are not left as dead code or inconsistent.

A test should build a model with distinct values for Mobile, VipDate, Address, FullName, Contact, UserCode and Remark, stub the VIP check and the store call, and assert the exact contents of objInsertDic. It should cover the truncation both below and above the limit constant. Further cases should check that the follow-up update runs only when Remark is empty, that the early-stop path still writes both returnMsg keys, and that extraValue is still written as empty when the second query returns no rows.